The enemy attack routines use throwaway local names that hide what the values mean. In the golem's Attack coroutine the random attack selector is called `dood` and the projectile target point is called `dd`. The same `dood` name shows up in other bosses, where it holds the facing sign passed to RPCs. Anyone tuning attack odds or projectile spread has to reverse-engineer what each variable is for. Rename these locals so the golem's attack choice and aim point read clearly, and keep the naming consistent with the other enemy scripts. Behaviour must stay exactly the same.

GolemScript.Attack draws an integer with UnityEngine.Random.Range(0, 10) and stores it in `dood`. A value below 6 chooses the first branch, which checks whether the target is right or left of `t`. A value below 8 plays the Anim1 RPC and waits one second. Anything else plays Anim2, waits, and fills `dd` with a point 20 units left or right of the golem at its current height. It then spawns three "proj/golem" projectiles through Network.Instantiate and sends each one EnemySet. The first gets `dd` directly, and the other two get `dd` shifted 20 up and 20 down. The logic is sound, but the names say nothing about what the values are, which is the only thing I want to fix here.

I'll rename `dood` to `roll`, because it is just a random draw compared against thresholds. I'll rename `dd` to `aimPoint`, because it is the position the projectiles are sent toward. The other enemy scripts get the same treatment where their meaning matches. In LennyBoss and DemonScript the random selector becomes `roll`. Their `dood` is the ±1 passed to the Swords, Bolt and Summon RPCs, so there it becomes `facing`, and the same goes for OverseerScript. The same old name really means two different things across these files, so a blanket rename to one new name would be wrong. I'm also not pulling the facing computation out into a shared helper. That would be a structural change bundled into what should be a pure rename, and the per-script copies differ slightly in how they pass RPC arguments.

All of these are method-local variables inside coroutines. Nothing outside the methods can refer to them, and the RPC method names and their argument values stay the same. Networked behaviour across clients therefore can't change. I do need to check that `roll`, `aimPoint` and `facing` don't collide with any field or other local in scope in each class. In DemonScript and LennyBoss `facing` is declared separately in several sibling else-if blocks, which compiles fine since each block has its own scope. Likewise `dir`, `spd` and `moving` stay as they are. The comparison thresholds (6 and 8 for the golem, 3, 7 and 10 in LennyBoss and DemonScript) and the ±20 offsets have to come through untouched.

There's no new behaviour to test. The check that matters is that everything compiles and that each boss still picks attacks with the same odds and fires in the same directions. A quick play session is probably enough: watch the golem's triple shot, and confirm that sword, bolt and summon attacks from the other bosses still face the player.